When a pooled hit-react effect is reused, its particle stretch should always be computed from the effect prefab's authored length scale times the size factor, with the factor still floored at 0.3. Today the base value is remembered per renderer on first sight in a static cache that is never cleared. That cache keeps growing as renderers come and go, and a wrong first value stays for good.

Right now, when a hit reaction plays, each non-null entry in hitReactVFX.particleSystemRenderers has its lengthScale set to a base value times Mathf.Max(0.3f, inScaleMod). The base comes from a static Dictionary keyed by the renderer. The first time a renderer appears, its current lengthScale is stored and reused from then on. This stops a pooled instance from compounding its earlier scaling, but the dictionary is never pruned, so destroyed renderers stay in it. It also trusts whatever value the renderer held when first seen, which may already have been changed.

I'd rather read the base directly from the prefab in Tweakables.VFX.hitReact, matching by index i, and drop the dictionary and its System.Collections.Generic using. That gives a single authored value with no cached state. The risk is that it assumes the instance and the prefab list their renderers in the same order and that the prefab has at least as many. I still need to confirm that every hitReactVFX is spawned from that prefab. A test should play the effect twice on one pooled instance with different inScaleMod values and check that lengthScale equals the prefab value times the floored factor both times.